The category tree builder in the EnOther module keeps a loop counter that is incremented for every category but never read. It is dead code that suggests some numbering or id logic that doesn't exist. It should be removed so the tree-building loop is easier to follow.

The method queries the EnOtherClassEntity list ordered by EnClassLeaf and then EnClassOrder, ascending. It walks each entry to build branchesUrl from eno.ID and hang the node under the tree root or under its parent's ul. Alongside this it declares _id = 0 and does _id++ on each iteration. Nothing in the loop uses _id. Node URLs and parent lookup both come from eno.ID, so the counter only misleads a reader into thinking nodes get a sequential index.

I'm deleting the declaration and the increment. I'm not repurposing the counter, because the entity ID already gives a stable key. Before removing it I still want to search the rest of the method for any later read of _id. The generated tree markup should stay the same, so a useful check is that the output for a sample category list matches before and after.